When anything fails in the data-access and business layers, the exception that reaches callers and logs is useless. Its message is just the stack trace of the original failure, and the original exception is thrown away. So we can see where something broke but never what broke: no SQL error text, no null reference detail, no original type. The original stack is also buried as message text rather than kept as a real trace. Wrapped exceptions need to carry the original error's message and keep the original exception attached, so failures can be diagnosed from logs and debuggers.

In this data-access manager, each method wraps its work in a try block. It catches Exception and rethrows with `throw new Exception(ex.StackTrace)`, and most of these methods also have a finally block. The same pattern appears in many PlatformBusiness.Business classes and in other PlatformDataAccess.DataAccessMgr files. The effect is that the new exception's Message holds the old stack trace as plain text. The original exception's Message, its type and any inner exceptions are gone, because nothing links the new exception to the old one.

That is why our diagnostics are poor. A log entry or a message shown in the UI reads like a list of frames with no cause attached. Callers that want to look at the underlying failure have nothing to inspect. Because these layers call each other, a fault deep in data access is wrapped again in the business layer. Each wrap replaces the message with yet another stack trace, so the real error is lost at the first level.

I'll change each of these sites to `throw new Exception(ex.Message, ex)`. Passing the message keeps the top-level text meaningful for anything that only reads Message. Passing ex as InnerException keeps the full original object: its type, its own stack trace, and any nested inner exceptions. Every layer that wraps again will then build a proper chain instead of flattening it. I considered a bare `throw;`, which keeps the original exception and its stack exactly and would arguably be cleaner. But swapping the constructor arguments is a smaller, uniform, mechanical edit across many files. It also keeps the thrown type the same (plain Exception) for any caller that depends on it. Removing the try/catch blocks entirely would touch the finally blocks and change control flow more than I want to here.

I'm leaving one thing alone. In at least one data-access file there is a separate `catch (System.Data.SqlClient.SqlException ex)` that throws `PlatformBaseLibrary.ERPExceptionlog.DbException` as the message. It also drops the original, but it deliberately maps to a fixed message, so I'll leave it for now. Only the general Exception handler next to it changes. The finally blocks that close connections don't change, and the return statements after the catch blocks, such as `return lstStockOutMasterTM;`, behave as before.

For edge cases: the original message could be empty, in which case the outer message is empty too, but the inner exception still has everything. Also, anything downstream that parses the message expecting stack-trace text will now see a human-readable message. Where code reads these messages, mainly error display or logging, probably still needs a look to make sure it logs the inner exception or calls ToString rather than just Message. The change has to be applied consistently across every manager and business class that uses the pattern, in the same change. Otherwise a single remaining StackTrace wrap in the chain would again hide the cause from outer layers.

A test should force a failure inside one of these methods, for example by making the underlying operation throw an exception with a known message. It should assert that the caught exception's Message equals that text and that InnerException is the original instance with its type preserved. A second test through a business-layer method should check that the chain survives two levels of wrapping and that the original exception can still be reached through InnerException.